The keyword-maintenance test for customer name keys sets up its customer by deleting and inserting a row straight into CUST under a fixed key, 'CSSTEST0001'. That bypasses the application, so the reset of name keys is never checked against a customer the site itself created. The fixed key can also collide with other data. The customer should be entered through the site's own new-customer screen, and the test should read back whichever key the site assigns.

Today Keywords_AreAddedEditedDeletedAndResetTheNameKeys clears CUST_NAME_ILG_ANALYSIS. It then removes any CUST row keyed 'CSSTEST0001' and inserts a bare row with CUS_NM_LINE "Acme Trading Ltd" and nothing else. After the keywords "Ltd" and "Trade" are added and btnReset is posted, it asserts that CUS_NAME_KEY for that hard-coded key is "acme". The inserted row is thinner than what the site writes, so the test may pass or fail for reasons that don't match real use. Other tests in the suite are moving from raw inserts to entering data through the screens, and this one should follow.

CreateCustomerTests.NewCustomer already takes a logged-in client, a name and a phone, and returns the key. I'll call it inside the using block, once the client exists, passing "Acme Trading Ltd" and an empty phone. The CUS_NAME_KEY lookup then uses the returned key instead of the literal. Clearing CUST_NAME_ILG_ANALYSIS directly stays as it is, since it resets global keyword state rather than seeding a record. Because the key is now generated, there's no need to delete a leftover customer first. The test should still pin the reset outcome, "acme" once "Ltd" and "Trade" are keywords, and the "重置关键字成功！" message. It's probably worth checking that NewCustomer accepts an empty phone without failing validation.